When the server shows a gathering point (a monster entering with the collect flag), the main HUD's collect icon does not appear unless something calls it by hand, so players cannot gather it. The icon should appear at the point's position when it enters view. Clicking it should gather that point. The icon should go away when the point leaves. Auto-fight should not treat gathering points as targets.

The HUD part of the collect-icon test builds its own main and UI cameras. It calls Hud.OpenCollectAPP directly with an AIActCollectPickItem made from an empty Variant, then checks that clicking starts the AI manager. That proves the HUD can show the icon, but nothing in play connects a gathering point to it. MonsterManager.Spawn takes a collect flag and never tells the HUD. I want Spawn to open the collect icon, passing a pick action grouped on the monster's iid and the monster's position. Removal closes the icon only when the removed monster IsCollect, so ordinary deaths leave it alone. The UI camera belongs in the game setup in GameManager, not in each test. Auto-game's target search probably needs to skip gathering points, which I expect to do through an extra argument to getTargetMonster. The auto-fight test gains a nearer gathering point to pin that down.

I'll split the HUD test. The old body keeps only the collect-bar checks. A new fact drives everything through the server: a map change, then a collect monster entering at x 6. The icon should be on at x 6. After a click and forty 0.1 s ticks, the last c2s_collect should carry iid 940. A mon_leave for that iid should turn the icon off.